The matrix-scalar helpers are only partly there. The scalar-first overloads, such as AddScalar(Scalar, Mat) and MultiplyScalar(Scalar, Mat), need matrix-first counterparts that actually do the element-by-element work. Without them, adding or multiplying a matrix by a scalar cannot be done in matrix-first order.

The scalar-first AddScalar(Scalar, Mat) swaps its arguments and forwards to MatrixScalar.AddScalar(Mat, Scalar), because addition commutes. That call needs a matrix-first overload that does the real work, and multiplying by a scalar needs the same thing. Other code in this area gains RowCount and ColumnCount extensions on double[,], along with an element-wise helper for matrix-matrix addition and subtraction. I follow that shape here. One private ElementWise takes a Func<double, double> and builds a new nRows × nCols result. AddScalar and MultiplyScalar then become one-line lambdas. This is better than writing the double loop twice.

There is no dimension check, since a scalar fits any shape. The input is never written to, so a test should confirm that Mat is unchanged. It should also cover non-square shapes, to catch mixed-up row and column bounds, and an empty 0×n matrix. Func needs a using System directive. I still need to check whether the scalar-first MultiplyScalar forwards the same way.